The shortcut-building logic and the entity setters call shared string and path helpers whose names are single unreadable glyphs. Nobody can tell from a call site whether a helper compares two strings, reshapes a path, or pulls one part out of a path. That makes the shortcut-folder and exe-filtering code hard to review and easy to break. The helpers should carry names that say what they do, with every caller across the solution updated. Behaviour must stay exactly the same: the same shortcuts, folders and dirty-tracking as today.

The shortcut class builds its list from project info. It makes a desktop shortcut from the icon derived from `_project.Info.EXELocation`. It builds a shortcut folder from the author and product names. It also scans the exe's folder for other executables, skipping the main exe and some excluded names. Every one of those steps goes through helpers named `Ⴍ` on `CopyIconToUninstaller`, `Ⴄ` on `PushChocolateyPackageLogic`, and `Ⴃ`/`Ⴄ` on `RenameProjectToUninstall` and `BuildWindowsLogic`. Reading `GetShortcutFolder` or the filter in `AddExeShortcuts` means jumping into each helper to learn what it does, and the call sites carry no hint.

From how they are used, the roles are fairly clear. The `CopyIconToUninstaller` helper takes a path or string and returns a transformed string, and it is sometimes nested twice. The `PushChocolateyPackageLogic` one takes `EXELocation` or a match and yields a folder or part of a path. The two-argument generic helpers on `RenameProjectToUninstall` and `BuildWindowsLogic` compare two strings. So I'll call them `TransformPath`, `GetPathPart` and `CompareStrings`. I'm only renaming. The extra numeric and char arguments stay exactly as they are at every call site, because I don't want any change in what the helpers compute.

I could write new wrappers with clean names and leave the old helpers in place. That leaves two names for one thing and keeps the unreadable one alive in most files, so renaming the definitions and every caller is cleaner. I'm also leaving `Defaults.Ⴍ`, `MsBuildParms.Ⴀ`, `SearchReplaceProject.Ⴓ` and `InitializeAppDirectory.Ⴍ` alone. They take numeric arguments, one of them also a type, they probably fetch fixed strings, and renaming them is a separate job.

One thing needs care. Two different classes end up with a method called `CompareStrings`, and their parameter orders differ: `RenameProjectToUninstall` takes an int then a char, while `BuildWindowsLogic` takes a char then an int. Their call patterns also look different. The entity setters set `IsDirty` when the `BuildWindowsLogic` one returns true, which suggests it reports a difference. The exe filter negates the `RenameProjectToUninstall` one to exclude the main exe, which suggests it reports equality. I'll check both bodies before settling the name. If their meanings really are opposite, one shared name would mislead readers, and I'd rather pick names that say which is which.

Other files must follow. The build task that walks `TargetFolders` uses the `RenameProjectToUninstall` comparer. The portable task writing the package json uses `CopyIconToUninstaller`. The entity classes use the `BuildWindowsLogic` comparer in property setters for shortcut fields, application ID, installer name and contact. Those all need updating together, or the solution won't compile. Because these are static generic helpers called with explicit type arguments, the compiler should flag any caller I miss, though a search for the old glyph names is still worth running.

A test should pin down unchanged output. With a fixed project, checking these things keeps the rename honest:
- the desktop shortcut gets the same icon;
- the shortcut folder is the same for empty and non-empty author and product;
- the exe scan still excludes the main exe and the filtered names;
- `relativePath` is still cut at the exe folder length plus one.

For the entities, setting a property to a different value should still mark `IsDirty`, and setting the same value should behave as it does today.